While a start-all or stop-all operation is still running, the toggle-all button can become enabled again in the middle of it, and the tray menu keeps offering the same action. Users can then launch overlapping bulk operations. The control should stay unavailable until the operation finishes.

ToggleAllClientsAsync disables ToggleAllButton at the start and calls UpdateToggleAllButton in the finally block. UpdateToggleAllButton sets IsEnabled purely from hasClients. Any other path that calls it while the await is pending will re-enable the button halfway through, for example a client state change or a poll tick. That probably happens, since the method also refreshes the tray menu. The tray menu is never told that a bulk toggle is in progress, so it stays usable the whole time.

Disabling the button once is not enough, so I'll add a togglingAll field. I set it before the try and call UpdateTrayMenu right away so the tray reflects the busy state. I clear it in finally before the last UpdateToggleAllButton. UpdateToggleAllButton then enables the button only when hasClients && !togglingAll. UpdateTrayMenu still needs a look to make sure it also respects togglingAll. A test should trigger a refresh during a pending toggle and confirm the button stays disabled, then confirm it re-enables after an exception.